The GvgBattle scene keeps a few fixed layout and state values as ordinary per-instance members: the x positions used for the enemy and own guild performance text, and the value passed when a command button is deactivated. They never change at runtime, but nothing stops code from changing them, and nothing tells a reader they are fixed. I want them treated as true shared constants of the scene, with the positioning and button behaviour exactly as it is now.

Right now the performance-info update code sets enemyPos.x from this._TARGET_PERFORMANCE_X_POS in both the "before" and "left" branches. The player side does the same with this._MY_PERFORMANCE_X_POS. The command-button setup passes this._COMMAND_BTN_DEACTIVATE to SetEnableButtonMC when a button is disabled. The leading underscore and upper-case names already suggest constants, but the `this.` access means they are instance members. I plan to declare them const, or static readonly if a type can't be const, in the partial class part that holds the fields.

Once they are static, C# rejects access through an instance reference: `this._TARGET_PERFORMANCE_X_POS` no longer compiles. So every use has to drop the `this.` qualifier. The class name could qualify them instead, but the bare name is shorter. That covers the five spots here. I still need to check the other partial files of GvgBattle for any remaining `this.` uses of these names, and for any code that assigns to them, since an assignment would block making them constant. I expect there is none, because the values are only read in these branches.

The behaviour should not change at all. The "before" and "left" branches for both guilds must still place the text at the same x positions. Disabled command buttons must still get the same deactivate value. The build compiling cleanly is the main check. Beyond that, a quick look at the performance text placement and disabled buttons in the scene should confirm the values are unchanged.